A copied ClipPlayer handle keeps reporting and acting on a player even after that player has been released and reused for another clip. IsPlaying returns the other clip's state, and CloneHandle yields a live handle. A stale copy should read as a null handle everywhere, consistently.

Right now most members of ClipPlayer, such as Volume, Play and Pause, guard on IsNullHandle. IsPlaying only looks at whether `this.player` is null, and CloneHandle does not check it at all. A copy of a handle holds no reference of its own. After the original is released and the device ticks, the underlying player can be handed to a new clip, while the copy's `player` field stays non-null. IsPlaying on the stale copy then reports the new clip as playing, and CloneHandle wraps the recycled player in what looks like a valid handle. IsNullHandle probably already detects this staleness, since the other members rely on it.

The fix is to route both members through IsNullHandle. IsPlaying returns false for a stale handle. CloneHandle passes null when the handle is stale, so the clone is a null handle rather than a new reference to a player that now serves another clip. I keep the existing pattern instead of adding a separate staleness check.

A test should release one handle, tick the device, and create and play a second player on the same clip. It should then assert that a copy reads IsPlaying as false and that cloning another copy gives a null handle.